The automatic conduit command currently treats a lighting fixture's upward-facing conduit outlet as if it were a straight lateral exit when choosing a rigid condulete. Only horizontal side outlets pointing roughly along the plan axes should count as straight. A top (or bottom) outlet should not, so that the fixture gets the correct fitting and routing. Add a test that fixes this behavior.

In CmdEletrodutoAutomatico, IsStraightLightingConnectorForRigidCondulete projects the connector direction onto the plan, into the local flat. When that projection is near zero, meaning a purely vertical axis, it returns true. That is wrong. The comment just above says up/down and mounting guides do not complete the conduit as a straight lateral. Yet a vertical connector short-circuits before the 0.94 plan-axis test and is accepted. The fix is to return false in that branch and to update the inline comment to match. I keep the branch instead of dropping it, because normalizing a near-zero vector would be meaningless. The diagonal threshold stays as it is.

For the test I open the existing model and take the luminaire with element id 52. ConnectionCandidate is a private nested type, so I build it by reflection. I fill in Owner, Connector, Point (the connector origin) and IsConduitLikeConnector, then call the private method through the existing Chamar helper. From the DomainCableTrayConduit connectors, the one whose BasisZ.Z is above 0.9 must come back false. The one whose BasisZ.X is above 0.9 must still come back true, so the fix does not break genuine lateral exits. This probably assumes the fixture has exactly one connector of each kind, since the test uses Single.